When one of the optional fields in the OBRIFEN message classes is null, the XML text the class builds has a bare closing tag with no opening tag. Examples are CommunicatieStatus, StatusTekst, UitgebreideStatus, ZenderIP, OntvangerEntiteit, Query and GroepNaam. The resulting fragment is not well-formed XML, so any receiver that parses it fails or rejects the message. A null field should instead produce a valid empty element with the same name. That way the message always parses and the receiver can still see that the field is present but empty.

The string-building properties in these request and response classes check each optional backing field. When the field is set, they append an opening tag, the value and a closing tag, such as "<StatusTekst>" + _StatusTekst + "</StatusTekst>". When it is null, the else branch appends only the closing form, for example "</StatusTekst>". That orphan end tag breaks well-formedness of the whole fragment as soon as any one field is null. For CommunicatieStatus the set branch uses _CommunicatieStatus.EnumNaam, but the null branch has the same defect.

The fix is to emit the self-closing element, "<StatusTekst/>", in every null branch. I could drop the element entirely when null, but that changes the message shape, and consumers probably expect every element in a fixed position. An empty element keeps the structure and stays valid. I could also rewrite the builders around an XML writer, but that is a much larger change. The pattern repeats across many generated-looking classes with slightly different styles (sb, a, txt, builder; "! (x == null)" versus "x != null"). A minimal literal fix keeps behaviour identical for the non-null paths.

The same mistake appears in several other files and classes, covering fields like GebruikerNaam, GebruikerWachtwoord, PraktijkAGB, ObjectId and GebruikersNaam, so I'll fix them all in one pass. I'll also search the project for any remaining `Append("</` in an else branch. In one class the Verwijzer element is written without a null check; that needs a separate look. A test should build each message with all optional fields null and assert that the output, wrapped in a root element, parses as XML and contains the empty elements. A second case should mix null and non-null fields and confirm that element order is unchanged.